A line that sets a field to a value of the wrong kind (for example text where a number is expected) currently throws out of the line runner, rather than being reported the way unknown names and missing numbers are. It should instead print a short message naming the line and report failure.

Right now Run in Program handles a field with a value by passing words[1] through Convert.ChangeType into the field's type, using the invariant culture, and then setting it on the GUIManager by reflection. When the text cannot become that type, the conversion throws and nothing catches it. So one bad line is not handled like the other failures the summary already lists, where Run prints a single line and returns false. I want a wrong value to follow that same path.

I plan to wrap the conversion and the SetValue call together in a try block. The catch prints "wrong value: " followed by the field name and the given value, then returns false. I am catching Exception broadly rather than listing FormatException, InvalidCastException and OverflowException one by one, because any failure while setting the field comes down to the same complaint about the value. The summary comment needs to mention this new case as well. A test should give a numeric field a non-numeric word and check that the message is printed, that Run returns false, and that the field keeps its old value.